The names in the draw-kind enum do not match the Kind numbers that the rest of the code uses when it reads D_DrawItem. Labels are numbered 2, but elsewhere labels are kind 10. ML units are 32, but elsewhere they are 74. The pressure sensor kit sits at 74, which clashes with that. All the wiring kinds sit in the 90s. Because of this, any check that tests a row's kind by name gets the wrong item or misses it. The named values should agree with the numbers the code already uses, and the doc comment should list those numbers.

Today enum_Draw_Kind claims only to agree with enm_DK for outdoor, indoor, RB unit, pipe and other floor. Some of the rest were filled in with numbers that fit nothing else. Label = 2, ML_Unit = 32 and PSK = 74 differ from what the code uses elsewhere: 10 for labels, with Detail holding the owner's ItemIndex, 74 for ML units and 86 for the pressure sensor kit. I believe FormMain.6 and FormMain.12 name those numbers, but I still need to check each site. The wiring family (Wiring, Wiring_spec, Connect, Controller, Remote_Controller, Convertor, NW_Convertor) runs 90 to 100, while the code treats 60 as wiring. So a check that compares the Kind column against Label or ML_Unit tests a number no row carries. I would rather fix the enum than add casts or magic numbers at each check, because the checks are meant to read kinds by name.

The renumbering has to avoid collisions. ML_Unit takes 74, so PSK must move to 86. Wiring and its relatives move to 60 through 67, leaving 66 unused. That frees the 90s, but Signal_Amplifire, SA_MotherLayer, SA_TextArea and OffRecordSwitch also sat in that range, and 90 would otherwise hit nothing now. I give those four 88 through 91 as numbers of their own, and the comment says plainly that they are not taken from elsewhere. Corner stays 3 and Drawing stays 1. The members hidden between AirHandUnit and RB keep their values, but I should confirm none of them equals 10, 60 to 67, 74, 86 or 88 to 91.

I also need to look for any place that stored or compared the old enum numbers, such as serialised settings or hard-coded 2, 32 or 95. Those would now silently mean something else. A test should fix the integer value of each renamed member, for example Label = 10, ML_Unit = 74, PSK = 86 and Wiring = 60. It should also assert that no two members share a value.